When the time-sync step reports whether the system time was up-to-date or has been updated, the message names the raw, unresolved time-server attribute text. It should name the server actually used for the check, so operators can tell which server was contacted.

In both branches, after the check returns, the trace message via Tracer.WriteExecutionResult formats m_timeServer. An existing comment says this is the unresolved attribute text, not the resolved name sent to the call. The method already holds a local timeServer, probably the result of expanding or resolving that attribute, and that value is what the sync call received. So when the attribute holds something like a variable reference, the log shows the placeholder rather than the real host. That makes the output misleading when diagnosing sync problems.

The fix is to format timeServer instead of m_timeServer in both the "up-to-date" and "has been updated" messages. The existing fallback to "default time server" when the value is null or empty still applies. I'll update the comment to match. I'm not resolving again inside the message, because reusing the value already passed to the call keeps the log consistent with what happened. A test should set a time-server attribute that resolves to a different string and assert that the traced text contains the resolved value. It should also check that an empty result still yields the default wording.